The gyroscope in the parallax effect should run only when parallax is enabled on the component and the user's parallax setting is also on. Today either one alone can turn it on, so a user who has switched parallax off may still have the gyro running.

Right now the enabling method sets Input.gyro.enabled from _isParallaxEnabled alone, and OnStatusChanged sets it straight from the incoming value. So with the user's parallax setting off, the gyro still starts whenever the component flag is true. And when the user turns the setting on, the gyro starts even on a component whose _isParallaxEnabled is false. The comment says the gyro stays off unless parallax is enabled, and the code does not fully honour that. I want both places to require both conditions.

At enable time I read IsUserParallaxEnabled from parallaxSettings on GameController's GameSettings and AND it with _isParallaxEnabled. In the handler I AND the new value with _isParallaxEnabled. Input.gyro is global, so several ParallaxEffect instances can still overwrite each other's setting. That probably needs a separate look. Tests should cover all four combinations at enable, plus toggling the user setting while the component flag is off, where the gyro must stay off.